The Tendering controllers no longer build. The code that fills the advanced search fields from the folder arguments reads each argument's value in a way that no longer compiles. Several files also import namespaces that no longer resolve. The project needs to compile again without changing behaviour: an argument whose URL value is "undefined" or empty must still take its value from the matching search field on the model.

In the loop over `arguments`, the code reads `argument.Value.Value` once to fill `argumentValue` and twice more to test for "undefined" or "". The declared type of `argument.Value` is probably a more general value type now, which no longer exposes a string `Value` directly. The concrete object is a `StringValueWrapper`, the same type the detail controller's `DecodeHtmlDescription` returns. So I cast `argument.Value as StringValueWrapper` at each read and keep the same checks and the same switch on `argument.Name.ToLower()`. I could hoist the cast into one local, but I keep the three reads in place so the logic stays recognisable. One edge case: if an argument's value is ever not a `StringValueWrapper`, the `as` cast returns null and the read throws. Whether anything other than strings reaches this loop still needs a look.

Separately, I drop usings that no longer resolve or are unused here: the FlatTree Info and Settings namespaces and the Publication models. The same cleanup applies in the other controllers. The call to `FillAdvancedSearchFieldsWithSystemFolderArguments` also has to switch its named argument from `isGuid` to `extraFolderIsGuid`. A test should pin down that "undefined" and "" both fall back to the model's search field, while any other value is used as given.